The admin web's shared license service and its path and version holders are being renamed. The customization controller still refers to the old names, so it no longer builds. It needs to follow the rename while branding keeps loading exactly as it does today.

Today the controller's constructor takes the LicenseManager service and reads its VerifiedLicense. It uses that license only to decide whether customization is allowed, which requires the product to be the Pro Edition. LoadCustomization then reads the file at AppPaths.CustomizationPath if it exists, and otherwise returns an empty JSON object. The license service, its validated-license property, and the static paths class are all being renamed across the project. LicenseController, the web configuration loader and the Windsor registrations switch to the new names too. This controller has to do the same, or it fails to compile.

I keep this a pure rename. The product-name comparison, the Lazy caching and the empty-object fallback stay untouched, so only the names change. The renamed paths class probably keeps the same customization file location, but that is worth a look. The container also has to resolve the renamed service type for this constructor. A test should build the controller with the new service and check that an allowed license with the file present returns its content, and that all other cases return the empty object.